The shared helper code is cluttered with leftover noise. There are redundant casts, variables declared and then assigned on a separate line, empty-string concatenations, and unused exception variables. Cleaning these up makes the helpers easier to read and stops the compiler warnings, and behaviour must stay exactly the same.

In ByteToBitmapImage the result of BitmapConvert.ByteToBitmap is cast to Bitmap. Since the cast is being dropped, that method probably already returns Bitmap, and I should confirm its signature before removing it. After that, wpfBitmap is declared on one line and assigned a few lines later. I'll declare and initialise it in one statement. The rest stays in the same order: GetHbitmap, CreateBitmapSourceFromHBitmap, DeleteObject on the handle, then disposing the bitmap. That order matters because the GDI handle isn't tracked by the collector.

This is part of a wider tidy-up of the helpers. It covers empty-string concatenation in the screenshot path, the unused ex in catch blocks, the redundant byte array in the Base64 encoder, and the temporary ret variables in DES. None of it should change output. A useful test round-trips a known image through ByteToBitmapImage and checks that the pixel size and format match. A round-trip through EnString and DeString should also give back the input.